Simplify the VAT-usage comparison between a project and its customer contact. A redundant double cast and a throwaway boolean make the method harder to read than needed. The method should return the same result with less noise, as part of a broader cleanup.

The branch looks up the project's MwStVerwendung, then casts pKunde to TContact and asks BcKontakt for the contact's setting. The two count as equal when the enums match. The one exception is that both use SelektierterSchlüssel but the projects' TMasterTaxKey differs from the contact's. The cast is written as an explicit (TContact) wrapped around "pKunde as TContact", so the outer cast does nothing. The result is stored in istUnterschiedlich only to be returned on the next line. I plan to drop the outer cast and return !istGleich directly, keeping istGleich because the comment explains it.

Behaviour stays the same, including the null case. If pKunde is not a TContact, "as" still yields null and that null goes to LiefereMwStVerwendung and to kontakt.TMasterTaxKey just as before. I leave that alone here. A test should pin down three results: identical settings, differing settings, and the selected-key case with different tax keys. All three should come back as before.